On the conferment (delegation) form, saving with an empty permit value, or for an action that is already delegated, does not seem to show the expected error. The user gets no explanation of why nothing was saved. Both messages should be visible after the postback, so the user knows what to fix.

Both failure paths in the save handler follow the same steps. The first is a permit value that is empty once "-" is stripped. The second is a non-null row from Conferment.GetExist. Each sets lblErr.Text, then calls SetPermitEditor("0"), then returns. The most likely cause is that SetPermitEditor, while resetting the editor, also clears or overwrites lblErr. That would wipe the message just written, and I still need to confirm it in SetPermitEditor's body. I could strip the label reset out of SetPermitEditor, but other callers probably depend on it clearing stale errors when the editor switches. The narrower fix is to call SetPermitEditor("0") first and set lblErr.Text afterwards, in both branches.

The text of each message stays as it is. The "already delegated" one still includes the selected action's text and existsRow["EMP_NO"]. I should check for any other early return in this handler that writes lblErr before a reset. A test should post the form with an empty value and check that "مقدار را مشخص کنید" appears in the page. A second test should post for an action that is already delegated and check that the message names the existing employee number.